Under Terceros > Clientes > Estado de cuenta (091), typing a customer number and pressing Procesar does nothing. The statement should list that customer's credit sales and payments with a running balance. The screen must also read its data through the AVI data layer, not the GARLERA one.

Right now btnProcesar_Click has no Handles clause, so clicking the button never reaches ProcesoCliente. Even if it did, it would only reload the pCliente already set and ignore whatever the user typed in tbCliente. The control's data object oEDC is also built from clsGARLERA7N.clsEstadoDeCuenta, while this application works with the AVI7N classes. So I'm switching it to clsAVI7N.clsEstadoDeCuenta, which probably offers the same DSEstadoDeCuentaPorCliente call. That needs a look.

I'll add Handles btnProcesar.Click and, before calling ProcesoCliente, take tbCliente.Text into pCliente when IsNumeric accepts it. If the box holds non-numeric text or is empty, pCliente stays as it was and nothing fails. I'm also moving the menu handler TerCliEstadoDeCuenta_Click into its own 091 region.

A test should open the screen from the menu, type a customer, and click Procesar. It should check that the grid rows are that customer's sales and payments only, with the right running balance and row colours, and that the total owed is correct. Rows already in the grid are kept, so the test should start from a freshly opened screen.